Every end-to-end test that starts the game from a fresh device repeats the same seven-line sequence for resetting the device and clearing statics, including a fragile squash-manifest step. Any change to that start must be made in every copy, and the copies can drift apart. These tests should share one reset.

Today the tournament test begins with the same sequence as the other start-to-menu tests. It calls TestDevice.Reset and ForgetLoadedAssets, then clears ChronosManager's _instance. It then creates a Manifest and calls PreInitialize, clears the two SquashManifest statics, and clears Manifest's _instance again. The manifest step has a particular order: SquashManifest's type initializer reads the manifest instance, so an instance must exist while those statics are cleared. Only one copy carries a comment explaining this. I am moving the whole sequence into a single TestDevice.NewStart and keeping that comment there. Test-specific clears stay in each test, such as InboxModel here and AppHub's _viewManager elsewhere.

Some things still need a look. In StartDevice, the InboxModel clear and FB.StandInReset now run after the manifest steps rather than before them. StartToMainMenu also loses its clear of BELTEZAHub's m_WasInit, which the portraits tests may depend on. Each affected test should still reach the main menu when run after the others.